IRasterProps and IRasterPyramid are raster-library interfaces, but today they sit in ESRI.ArcObjects.Core, inside a shared file that also holds types from other libraries. That makes them hard to find. Callers working in the raster data sources area also have to reach across namespaces to get at them. I want both interfaces to live in the ESRI.ArcGIS.DataSourcesRaster namespace alongside the other raster interfaces. Their COM identity and method signatures must stay exactly as they are now.

Right now this shared file declares IRasterProps, with a single MeanCellSize method that returns IPnt, and IRasterPyramid, with a single Create method. Both live in ESRI.ArcObjects.Core next to unrelated types like IRasterRGBRenderer. They belong to the raster data sources library, so I'm moving each one into its own file under ESRI.ArcGIS.DataSourcesRaster. Each keeps the same Guid, TypeLibType(256), ComImport and InterfaceIsIUnknown attributes, and the same method order. These are IUnknown vtable interfaces, so method order is what callers bind to and must not change. The IRasterProps file needs a using for ESRI.ArcGIS.Geodatabase so that IPnt resolves. IRasterPyramid needs nothing extra. I'm leaving the existing member doc comments untouched, including the ones that still name ESRI.ArcObjects.Core.

I'm moving the declarations instead of leaving aliases or duplicates in Core. Two ComImport declarations with the same GUID in different namespaces would confuse callers, and the types would not be interchangeable. The cost is that every caller that refers to these interfaces through the Core namespace needs its using directives or qualified names updated. I still need to search the project for those references. To confirm nothing broke, I'd check that the project builds and that the GUIDs on the relocated types are unchanged. A quick cast of a raster object to IRasterProps, followed by a call to MeanCellSize, would catch any attribute drift.